The consistency check's recount of open quantities (ordered, committed, reserved, in production, purchase returns and sales returns) writes its results onto the base article. Stock figures are now kept per variant, and the other checks and repairs compare against variant values. For articles with several variants, the base article ends up holding one variant's figure rather than a correct total, and the variants' own figures are never corrected. After a check run, each variant should carry its own recounted figures, so the comparisons and the article totals built from them are right.

Each recount statement is currently a multi-table UPDATE over basisartikel b and varianten v, joined on BasisArtikelID. The SET clause writes to a b column, such as b.fpBestellt or b.fpReserviert. Its value is a correlated subquery that sums one of the tmp tables for v.VariantenID, grouped by that variant. When a base article has several variants, the join produces one row per variant, but the base article row can only hold one value. The stored figure is therefore one variant's sum, not the sum across variants. The variant rows themselves are not touched at all.

That no longer matches how the rest of the check reads these figures. The wo_beleg comparison now reads v.fp{2} against the summed tmp rows per variant. The mismatch listing compares v.fpbestellt and v.fpverfuegt. The repair routine writes its sums into varianten per variant, and GetBestandLautArtikel builds the article total as a SUM over Varianten. If the recount keeps writing to basisartikel, every other part of the check compares against values it never wrote. So the target has to move to the variant row, where each subquery's result belongs anyway because it is already keyed by VariantenID.

I am keeping the shape of each statement: same subqueries, same grouping, same HAVING filters, with only the update target changed. I considered computing a per-article sum into basisartikel instead, which the old join seems to be reaching for. I am not doing that. Article-level totals are now derived from the variants where they are needed, and storing them twice would create a second value that can drift. Once the target is a single table, the join condition on BasisArtikelID has no purpose and goes. The statement becomes a plain UPDATE of varianten v that covers every variant row. The commented-out bBestandfuehrung filters stay commented. The one that hung on the base article's WHERE disappears with it, because it was never active.

The NULL rules carry over per variant, and the comments already describe them. fpBestellt and fpVerfuegt are wrapped in IFNULL, so a variant with no rows in the tmp table gets 0. fpReserviert, fpProduziert, fpRetoureEK and fpRetoureVK have no IFNULL, so HAVING ABS(Summe)>=1E-4 leaves them NULL when the variant has no rows or its sum is tiny, for example 0.00005. fpRetoureEK sums fpBestellt_Soll of tmp_retoure, while fpRetoureVK sums fpVerfuegt_Soll. Variants with a non-empty aAddon are now updated too, since nothing filters them. That seems right for a per-variant figure, but it is different from the repair routine, which restricts itself to aAddon=''.

Before this can run, varianten needs the columns fpReserviert, fpRetoureEK and fpRetoureVK alongside fpBestellt, fpVerfuegt and fpProduziert. The repair routine already writes the last three on varianten, but the other three still need a look in the schema. Any remaining reader of b.fpBestellt, b.fpReserviert or the return columns elsewhere in the project probably needs the same move to the variant row, or it will show figures that are no longer maintained.

A test should build one base article with two variants, each with different rows in tmp_bestellt, tmp_verfuegt, tmp_reserviert, tmp_inproduktion and tmp_retoure. After the run, each variant should hold its own sums, and the base article row should be unchanged. A third variant with no rows should get 0 for ordered and committed and NULL for the other four. A variant whose reserved sum is 0.00005 should get NULL. The returns case should confirm that EK and VK read the ordered and committed columns respectively.